The terminal screen (the `tanmatu` class) decides Japanese versus English text by comparing `SystemScript.language` with a bare `0`. This covers the goal table, the log entries, the reward window title, the reward text and the BAG/warehouse button labels. The magic number hides which language is meant. It also ties every check to the current order of the language values, so a reorder or a new language would quietly show the wrong text. The check should use the project's named Japanese language value instead, and what players see in each language should not change.

Every language branch in this class has the same shape: if `SystemScript.language == 0`, it writes Japanese strings, otherwise it writes English ones. The checks sit in the goal table setup, in the two log-display paths for entries 1 and 3, in the variant that plays SE 30 first, in the reward window title, in the one-reward and two-reward texts, and in the BAG/warehouse button labels. None of them says "Japanese". They say "zero", and a reader has to know that zero happens to mean Japanese.

The type of `SystemScript.language` is what makes this fragile. There is a `LANGUAGE` enum with a `jp` member. If `language` is declared as that enum, which seems likely, then `== 0` only compiles because C# lets the literal 0 convert to any enum type. Nothing ties that 0 to `jp` except the member order. If someone reorders the enum or puts a language in front of `jp`, every one of these branches would send Japanese players English text, or the reverse, and the compiler would not complain. Comparing against `LANGUAGE.jp` ties the check to the meaning rather than the position. I still need to confirm how `language` is declared. If it turns out to be a plain int, comparing it to an enum member will not compile without a cast, and the fix would have to go elsewhere.

I am keeping the two-way branch as it is. I could switch over all the `LANGUAGE` values or move the strings into a lookup keyed by language, but the code only has Japanese and English tables. The comment at the top says any value other than Japanese gets English, and that fallback is the behaviour to keep. A switch would make me decide what new languages should do, and that is outside this cleanup. Swapping the comparison keeps the `else` as the English fallback exactly as it is.

For edge cases, the behaviour stays identical as long as `LANGUAGE.jp` has the underlying value 0, which is what the current code assumes. Any non-Japanese value still falls to English. The goal table comment still requires both tables to keep the same ids and reward values. That matters because the reward lookup finds goals by `goalid`, so the Japanese and English branches of `goaldata` must stay in step. I am not touching those tables. The leading comment still describes the switch as "Language 0", so I will check whether it should name the enum member instead.

This class is the only file I am editing. Other scripts that read `SystemScript.language` probably compare it the same way, and I should search for other `language == 0` sites so the project reads consistently. Those would be separate edits, though, and none of them is needed for this class to work.

A test should set `SystemScript.language` to `LANGUAGE.jp` and check that the reward window title reads "報酬受取" and that the bag button reads "BAGに入れる". It should then set a non-Japanese value and check that the English strings come back. It should also check that the two-reward text has both reward names and counts in each language. The important check is that these results stay the same when the language is set by name rather than by number.